The IR tester form no longer compiles. The command and result enumerations it switches on were renamed to a shared, shorter vocabulary: commands such as the IR record and IR test commands, and outcomes such as ready, OK, COM timeout, COM exception and code too long. The communication layer that raises the replies already uses the new names. The form still matches on the old prefixed names. I want the form to handle the renamed replies so that record and test feedback, the error messages and the wait-on-progress behaviour work as they did before.

The form routes each interface reply by command. A record reply goes to ProcessSerialTesterRecordReply and a test reply goes to ProcessSerialTesterTestReply. Each switches on e.Result and shows a localized message through ShowSerialTestError. Anything it does not handle falls into ProcessSerialTesterGeneralReply, which covers the shared cases: a no-reply or progress case that just pumps Application.DoEvents, COM port errors, codes that are too long, and a case that shows e.Message as it is. All of that is written against the old members: RECORD_CMD, TEST_CMD, RECORD_RECORDING, TEST_IR_SEND_ERROR, GENERAL_NO_REPLY and the rest.

The communication class already raises replies with InterfaceCommands.IR_RECORD. InterfaceResultEventArgs now defaults its message-only constructor to IRCommandResults.DESCRIBED_ERROR. The communication class also now imports be.cyladex.communication.Interfaces, so the enums probably live in that shared namespace now and not in the application's own code. So the fix here is to translate names, not to change behaviour. I could add an alias layer or keep obsolete members on the enum. That would leave two vocabularies for the same values, and the rest of the code has already moved. Renaming the case labels in place is cleaner.

I map each old member to its new meaning, not by matching spelling. The record command becomes IR_RECORD and the test command becomes IR_TEST. For record replies: RECORD_RECORDING becomes READY, which still sets Status.ReadyForRecord and starts the timer. RECORD_SUCCESSFUL becomes OK and still does nothing, because the bytes arrive through CodeRecorded. I update the summary comment to say OK. The send error and general error become COM_TIMEOUT and COM_EXCEPTION, and the record error becomes ERROR. In the general handler, the no-reply case becomes COMMUNICATION_PROGRESS, and the form keeps waiting without treating it as an error. COM port error, code too long and the custom fetch error become COM_PORT_ERROR, CODE_TOO_LONG and DESCRIBED_ERROR. DESCRIBED_ERROR still shows e.Message, which fits the new default in InterfaceResultEventArgs. For test replies, TEST_UNKNOWN_STATUS has no direct counterpart. I put NO_TDS14042_CONNECTED there, and it keeps the "unknown_problem" text. In the record switch, NO_CODE_SELECTED takes the slot that RECORD_UNKNOWN_STATUS held, stacked on default and falling through to the general handler.

The trailing numeric comments (//1, //3, //104 and so on) are worth a look. I keep them next to the renamed labels, but I still need to check them against the values in the shared enum. If they no longer match, they will mislead the next reader.

The main edge case is that C# rejects duplicate labels. The test and record switches both use COM_TIMEOUT and COM_EXCEPTION, but they are separate switch statements, so that compiles. Inside each single switch, every new member must be distinct. I also need to check that no old member carried a case that no new member covers. Such a result would now fall to default and, in the general handler, do nothing at all. The other changes in the communication class are outside this form and need no change here: the CONNECTED and NoError renames, and passing Progress.Total for the progress total instead of passing the count twice.

A test should feed InterfaceResultEventArgs through both routes. It should check that IR_RECORD with READY moves the form to ReadyForRecord, that OK leaves it alone, and that COMMUNICATION_PROGRESS shows no error. It should check that each error result picks the intended resource key, and that DESCRIBED_ERROR shows the supplied message.